Several test classes each carry their own copy of the code that starts the replacement web server on a free port and points liju and the lijuso files at it, and the copies have drifted: some set only s1, others s1 and w2. The tests should share one setup so they behave the same.

Today the class-timetable test builds its own server inline. It opens a TcpListener on loopback port 0 to find a free port, stops it, and writes that address into liju [serv] s1. It also rewrites each lijuso*.uuu file with the fixed prefix plus the address, then starts a WebServer on WebServer.Port(). Other test classes have their own Serve copies. Some also write [serv] w2 and this one does not, so which servers a screen can reach depends on which test set it up. I'm adding one Serve to TestData that writes both s1 and w2. Every caller then forwards to it, including this test, the settings test and SchoolScheduleTests.

Writing w2 here too is a slight change for this test and the settings test. It should do no harm, since the other callers already rely on it. TestData.NewFolder() stays with the callers, so each test still chooses its own fresh folder before serving. The free-port trick can still race, because the port is released before the server binds, but that is no worse than before. The existing tests are the check: the timetable round trip must still pass through the shared helper, with the try/finally cleanup unchanged.